The camera option screen has three faults. When sending a job fails with a WebException other than a 401, the job stays unsent and nothing is written to the log, so timeouts, unreachable cameras and other HTTP errors go unnoticed. Each time the preset controls are rebuilt, the old controls are cleared from the panel but never released, so resources pile up over repeated rebuilds. And on first use, when no zoom preset is stored, the zoom control shows the "not set" value instead of the default. All three should behave like the other cases: failures logged once, old controls released, zoom showing its default.

Today the sending loop catches every WebException in one block. Inside it, only a 401 Unauthorized response leads to a retry, and any other WebException falls through silently. The existing comment even says so. Because that block swallows the exception, the general catch for Exception below never sees it, so the log-once handling guarded by isLogState never runs for a timeout, a missing response or a 500. I will narrow the WebException catch with an exception filter so that it only matches when the Response is an HttpWebResponse with status Unauthorized. Every other WebException then falls through to the general catch and follows the same log-once rule. The inner status check becomes redundant but harmless, so I leave it in place and only correct both comments.

InitPresetValues calls panelControls.Controls.Clear(), which detaches the controls but does not dispose them, so their handles and event subscriptions probably stay alive. I will copy the collection into an array first, clear the panel, and then dispose each old control. Disposing while still enumerating the live collection would modify it mid-loop, because disposing a child removes it from its parent.

In the zoom setup, CurrentValueIndex is assigned from mCamOptPreset.ZoomValue before the -1 check replaces it with defaultSelectedIndex. A fresh preset therefore hands -1 to the control. The fix is to move the assignment below the check. The other option controls built in this method probably need a look for the same ordering.

Tests should check several things. A non-401 WebException such as a timeout is logged exactly once and not retried, while a 401 still takes the retry path. Rebuilding the panel several times disposes the earlier controls. With ZoomValue at -1, the zoom control shows the default index.